In the ability list menu, if an ability icon fails to download, the menu waits forever. The pending-request count for that icon group never reaches its end, so OnEndAssets is never raised. A failed icon load should still count as finished so the menu can carry on.

Right now OnIconLoadEnd only logs the error with aeDebug.Log when the state is anything but eDownLoadState.Success. It never calls AppCounterReport.Instance().Sub for REQUEST_NAME. The existing comment says so outright: a failure skips Sub, the group count never reaches its end, and OnEndAssets never fires. So one bad icon stalls the whole load wait. The fix is to call Sub on the failure branch too, after logging. That way each request is counted down exactly once, whether it succeeds or fails.

I'd rather balance the counter here than add a timeout or a separate failure path. The counter is already the thing that signals completion. The sell list's OnIconLoadEnd has the same gap and needs the same Sub before its early return. I still need to check that the success branch calls Sub only once. A test should make one icon fail and check that OnEndAssets still fires exactly once.